The daily-sign test that takes the third reward checks coins, the reward popup text and the saved sign states straight after the click. The popup and the saved values may not be ready yet, so the test can fail when nothing is wrong. The version-gift test also dumps the whole screen and log to stderr on every run, which clutters the output. Both tests should give reliable results and quiet output.

Right now the sign test clicks the take3 button and then checks at once that "新金币" is 300, that the SignedReward(Clone) popup shows "300", and that DAILY_SIGN_TAKE_STATES reads "[1,0,0,0,0,0,0]". The reward is probably granted and shown through a short delay or coroutine, as other flows here use "wait" before checking. So the checks can run before the state is settled. I'll add a half-second wait after the click. That is the same command the other test files use, and it is simpler than polling. A longer wait would only slow the suite down. The assertions themselves stay as they are, so the test still requires exactly 300 coins and the first slot marked as taken.

In J25_ChangedVersionGivesTheGiftOnce, the Console.Error.WriteLine of Game.Screen() and LogBook.Lines looks like leftover debugging. I'll drop it and leave the click and the checks on "新钻石" and the closed Ui_500z popup unchanged.